Zeri's charge meter stops filling while her body has no model yet: the update that feeds it errors out before it reaches the charge code. Charge should build from movement as usual even before a model exists, and a test should cover this.

Today the update in ZeriBehaviour looks up the Animator only when it has none and the model transform exists. In every other case it falls into the else branch and calls animator.SetFloat("ultSpeed", …). With no model, animator stays null, so that call throws. The passive charge code further down never runs, and nothing is gained from movement. I'll make the else branch run only when an animator exists, rather than returning early, so the indicator and charge logic still run without a model. The update also probably runs once per HUD. I'm guarding charge with the frame count so it is added once per frame, otherwise several HUDs would multiply it.

The test spawns the body, clears ModelLocator.modelTransform, sets a rightward moveVector and runs 1.2 seconds. It then asserts currentChargeValue is 0.1 to two decimals, which pins both the missing-model case and the single per-frame accrual against passiveChargeTime of 12.